After a tower battle, the result screen has no way to show how each team's units changed. Saving the result overwrites the team units, so the earlier state is gone. Players should see each team's units before and after the result on the tower exp page.

Today, in tower mode, the battle page manager calls nm.ResultSRoad with the used tower team, the analysis, the sub-mission achievements, the coin and the max combo. It passes toResult straight through as the callback. The saved result replaces the teams' unit data, so by the time the result scene runs, nothing knows what the units looked like before. The new tower exp page needs both states for each team. My fix is to snapshot ed.GetTowerTeamAllCharaDatas() before the request goes out. Then I wrap the callback so it writes that snapshot into ed.sroadResultData.beforeCharas and only after that calls toResult.

I take the snapshot before the call on purpose. Reading it inside the callback would probably give the already-updated data. Setting the snapshot in the callback, not earlier, keeps it tied to the result data that the response fills in.

Some things still need a look. sroadResultData has to exist and must carry beforeCharas when the callback fires. The snapshot also has to be a real copy, not a reference to data that gets mutated.

A test should pin down that beforeCharas holds the pre-battle values after the result is saved.